On Windows with .NET, the Excel wrapper always reports Excel as installed and builds its application object directly. That direct construction is correct only for the managed replacement that is used under Mono. Real Excel needs to be detected properly and started as a fresh instance each time. Mono behaviour should stay the same.

Right now the installed-check property just returns true, and the constructor always does `new Microsoft.Office.Interop.Excel.Application()`. Both choices assume Mono, where the ProgID lookup throws and COM activation does not exist, and where the Excel replacement is a managed class that ships with this library. On Windows under .NET that same code leaves the earlier "Excel is not installed" guard meaningless, because the check can never fail. It also routes creation through the interop `new`, and that can reuse a cached COM interface instead of starting a new Excel process.

I'll branch on `Type.GetType("Mono.Runtime") != null`, so Mono keeps exactly its current path. Off Mono, the check becomes `Type.GetTypeFromProgID("Excel.Application") != null`. Creation uses `Activator.CreateInstance` on the type from Excel's CLSID, cast to the interop `Application`, which should give a fresh instance on first use. Visibility is still applied afterwards. A test should pin down two things: under Mono the check returns true and construction still works, and off Mono the check tracks the ProgID, so a missing Excel is reported.